The core library's object-type enumeration has been reworked, and the BigCommerce tasks still use the old member names (Text, File, List, None), so they no longer build against it. Every export, import and update task needs to be brought in line with the new value kinds. Separately, the Export Categories filter ignores a category ID filter supplied as a list: no IDs come through from it. List input should be honoured the same way comma-separated text already is.

Today every task constructor builds its output, success, fail or input file as a File-typed QuaberiaObject and its free-text filters as Text-typed ones. In ExportCategories, the ID parsing switches on the object's Type. For Text it splits the string on commas, and each piece then goes through int.TryParse, which tolerates surrounding white space. The List branch is wrong, though. It casts the object to int and passes that to the List<string> constructor, which makes an empty list with that capacity instead of copying the IDs. So a list-typed category filter contributes no IDs at all, whatever it holds.

The enum now uses value-oriented names, so I map File to FileValue, Text to StaticValue and List to ListValue. The switch cases change to match, and the constructor defaults for CategoryId, CategoryName, CategoryParentId, CategoryPageTitle and CategoryMetaKeywords become StaticValue. I fix the List branch at the same time by casting to List<string> and copying it. I still need to confirm that QuaberiaObject offers that conversion. The default branch keeps logging and leaving the list empty. BaseImportTask initialises its return object with None, which I replace with StaticValue, probably because None is gone. In UpdateOrderStatus I drop the unused usings and fully qualify Truth.GetInternalId. The other export and import tasks need the FileValue rename, and ExportOrders also needs its OrderStatus default changed from Text to StaticValue.

Tests should check that a ListValue CategoryId yields exactly its parsed IDs, and that StaticValue "1, 2" still gives 1 and 2. They should also check that each task's default file objects have the FileValue type and the expected file names.